Downloading invoice and notification mails sometimes goes wrong without anyone noticing. When an attachment's file name resolves outside the company's temporary download folder, it is still written out. When two parts share the same base name, processing stops with an exception. Files renamed to avoid a clash lose their extension. When reading an XML or decoding an attachment fails, the error is only traced and the mail still counts as read. Such attachments should be rejected with a log entry. Renamed files should keep their extension. Read and decode failures should appear in the download results so the mail can be processed again.

The handler builds every temporary path by joining `Path.GetTempPath()`, `MainDll.FepTmpSubPathApp` (or `FepTmpSubPathNotif`) and `CodDitta` with the attachment's `FileName`. That name comes from the mail, and nothing checks where the joined path ends up. Right after `MainDll.CreateTmpPath4DownlMail` I want to confirm that the full path stays inside the company folder. If it does not, I log the name at ERROR level, set `readMailDone` to false, dispose `sttmp` and `xmlIndex`, and return before anything is written. I rely on an `IsInsideFolder(path, folder)` helper for this. I still need to check whether it already exists in the class or has to be written. It should compare normalized full paths and not raw strings, because the joins produce doubled backslashes and ".." segments.

The `RenamedFiles` map is filled with `Add`, keyed on the base name without extension. A ZIP or a mail can easily contain two entries with the same stem, or the same key can come back on a later pass. In that case `Add` throws, and the outer handling swallows the rest of the mail. What the map has to hold is "the current new name for this stem", so assigning through the indexer is the right meaning: the last rename wins. I make this change at all three places that fill the map, in the ZIP branch, the plain-attachment branch and the notification branch. I do not add a `ContainsKey` guard before `Add`. That would keep the first mapping, while the code that follows always works with the file it has just renamed.

When a related file (the `sFiles[0]_sFiles[1]` prefix lookup) is renamed to follow its invoice, the new name is put together from the mapped stem plus `sFiles[2]` and `sFiles[3]`. It never gets an extension back, because `sFiles` was split from `GetFileNameWithoutExtension`. As a result the notification or companion file lands on disk without an extension. I append `Path.GetExtension` of the source name: `ze.FileName` inside the ZIP loop and `txtPart.FileName` for notifications. The `else` branches are left as they are.

Two failure paths only write trace output. The first is the exception after serializing the XML (`savemessage`). The second is the notification decode `catch (ex)`. In both cases the mail is still treated as handled. I make both of them increment `ImapDownlResults.XmlWithError` and add a `CXmlError` to `XmlReadError`. The error carries the uid, file name, subject, formatted date, `i == 0`, a message prefixed "Errore lettura xml : " and -1, the same shape used elsewhere. Both also set `readMailDone` to false. For the decode failure I also dispose the streams and return, since going on would use a stream that was only half decoded. For the save failure the existing code already closes `fsXml` afterwards, so I leave control flow as it is there.

One edge case is the early return for a bad path. It happens before the `try`, so I have to dispose the streams by hand, and I need to make sure no later `finally` disposes them a second time. Another is that `sFiles` indexing assumes at least four underscore parts. I am not changing that here, but I keep it in mind.

Tests should cover these cases. An attachment named with ".." segments is not written, and `readMailDone` ends up false. A ZIP with two entries sharing a stem no longer throws, and the map holds the later name. A renamed companion file keeps its ".xml" or ".p7m" extension. A corrupt notification attachment adds one entry to `XmlReadError` and raises `XmlWithError` by one.